Disposing an NICore (and the other NetOpenX.Net wrappers) fails when the wrapped core object is a plain managed implementation, such as a test double, rather than a real COM object. Disposal should succeed either way. The JSON aliases also need to resolve to the types' current namespace.

Right now NICore.Dispose(bool) calls Marshal.ReleaseComObject(_iCore) whenever _iCore is not null. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. So a wrapper built around a managed object that implements the core interface fails on Dispose. The same Dispose(bool) also runs from the finalizer path in these classes, so the failure can happen there too, which is worse. I am adding a Marshal.IsComObject check next to the existing null check. I prefer this to catching ArgumentException because it says what is meant and leaves other errors visible. The same pattern is needed in the sibling wrappers, including NICoreDB, NICoreDate, the grid and edit wrappers and the registry wrapper, so they all behave alike.

Separately, the JSON counterpart types are now referenced under NetOpenX.Json.DorlevelComLibrary. The JNICoreJson alias has to point at JICore there, and the other files' using directives and aliases need the same update. Whether anything else still refers to the old namespace needs a look. A test should check two things: disposing an NICore that wraps a managed fake does not throw, and a wrapper holding a real COM object still releases it.